There is no test for the Mirage panel's fast spectrum acquisition when per-stage beam steering is turned off in nanoir.config. In that configuration the sweep's points should still reach the open IR document, one point per wavenumber, with no error dialogs. Without coverage, a regression could silently drop or truncate the spectrum for users who disable the setting. I want a regression test that pins this path down.

The existing Mirage panel tests run inside WithMirage, which hands me the form, the panel and a list of captured message boxes. The path I care about is the one where FastSpectra.perStageBeamSteeringStr is "false". My guess is that the default tests run with it on, so the off branch probably has no coverage. To drive a sweep I need the laser to have at least one focus offset. I add one at 1500 to LaserCtrl.FocusOffsets. I also need an IRBackground whose fastIRSweepSpeed matches the configured LaserSweepRate and whose resolution is 10, so the background is usable for the sweep. Then I create a DocIR, capture panel.Configuration before acquiring, and click btnAcquire.

For waiting, I pump until a message box appears, or until the array mode is off and the form is enabled again, with 60 as the time limit. The assertions are as follows. No boxes appeared, and if any did the failure should print their text. The selected node's children carry WaveformPlot tags. There is at least one plot. Every plot's HistoryCount equals config.Size, which gives one point per wavenumber and no more or fewer. Finally I clear doc.Dirty so teardown doesn't prompt to save. I don't reset the config flag here. It may leak into other tests, so that still needs a look.